When an order is saved from this dialog, its installment records (the pedido's parcelamentoPedidoList) are not reliably stored before the DAO is disposed and the sync begins. Installments can be lost or missing from the synced order. All installments should be persisted before saving moves on.

Right now the installments are written with List.ForEach and an async lambda. ForEach takes an Action, so each lambda becomes async void. ForEach fires every InsertAsync and returns without waiting for any of them. The using block then disposes the ParcelamentoPedidoDao while inserts may still be pending. Code further on, including the pontoReferencia handling and the sync, runs before the installments are saved. Exceptions from those inserts also escape the caller's await.

The fix is a plain foreach with an await on each InsertAsync. That keeps the writes in order and inside the using scope. I'm not using Task.WhenAll, because concurrent inserts on one DAO, and probably one connection, are risky. The count is small, so running them one after another costs little. The comment above the loop has to change to say the inserts are awaited. An empty list simply skips the loop. A test should check that every installment is in storage before the sync starts, and that a failing insert surfaces to the caller.